On the multiplayer host, the level moves on as soon as the last zombie of a wave has spawned, while its zombies are still alive. A wave should only end once all of it has spawned and every zombie is gone. Only the host advances the level, as before.

Right now EnemyAdded, which Spawn sends to every peer including the sender, resets spawnCounter to spawnRate and decrements totalEnemies. When totalEnemies reaches zero, it calls NextLevel straight away. So the level changes at the moment the final spawn is counted, not when the wave is cleared. I want that moment to be decided where the game can see the live enemies, in Update, which I need to check. It should advance only when nothing is left to spawn and no enemies remain. In EnemyAdded I tighten the test to totalEnemies < 0. Reaching exactly zero then just means the wave is fully spawned. An overcount still forces NextLevel rather than leaving the counter running negative.

The test should spawn exactly 10 + 5 * level zombies on the host. It then checks that totalEnemies is 0 and the level is unchanged after more than one spawnRate. Next it destroys every "Enemy" and checks that the level advances. The late-joiner part spawns the full next wave, waits for the joiner to count the spawns, and checks that the host stays on level + 1 with totalEnemies at 0. The doc comment on EnemyAdded needs to say that Update now owns the advance.